The alarm linkage right-hand panel no longer builds. It refers to alarm input types by names that the current alarm input type enumeration does not define, such as ONLINE_CAMERA, ONOFF_INPUT_DEVICE, ONOFF_INPUT_DEVICE_EXTENAL, NVR_ONOFF_INPUT_DEVICE and DESKTOP. It also keeps a using directive it should not need. The panel should compile against the enumeration as it stands. Selecting a camera, an on/off input, an external input, an NVR input or an alarm-area member should still fill in the alarm input name, code and type, and reload that input's linkages, as it does now.

The panel tracks which tree last supplied the alarm input in a `type` field. That field starts as DESKTOP. CameraSelectChanged sets it to ONLINE_CAMERA and the alarm-in handler sets it to ONOFF_INPUT_DEVICE. Each handler also writes a fixed-length type code into `alarmLinkageVM.AlarmInType` through EnumToFixLenStr. External inputs get the EXTENAL variant, and NVR I/O rows get NVR_ONOFF_INPUT_DEVICE. The alarm-area branch accepts a member only if its `Entity.AlarmInType` is one of the camera or on/off kinds. For cameras it then looks up the model type in the camera tree. The two GotFocus handlers replay the stored argument only when `type` differs from their own kind. All of this depends on enum member names that AlarmInTypeEnum no longer has, so the file fails to compile.

The neighbouring alarm files also still use outdated alarm input names, and the current vocabulary there is SHOT_DEVICE for cameras, OUT_ALARM_SUB_DEVICE for external-domain inputs, and ALARM_AREA for areas. The debug line in the area branch of this file already says "SHOT_DEVICE or ALARM_INPUT_DEVICE". So the fix is to map each old name to its current member. ONLINE_CAMERA becomes SHOT_DEVICE, ONOFF_INPUT_DEVICE becomes ALARM_INPUT_DEVICE, and ONOFF_INPUT_DEVICE_EXTENAL becomes OUT_ALARM_SUB_DEVICE. The initial DESKTOP becomes CU. I could instead add the old names back to the enum as aliases. I won't, because the enum is shared, and aliases would keep two vocabularies alive for values that end up as type codes through EnumToFixLenStr. Using the real names keeps those codes the same ones other modules compare against.

NVR I/O inputs have no separate member, so they take ALARM_INPUT_DEVICE, the same code as ordinary on/off inputs. That means the stored type code no longer tells NVR inputs apart from other inputs. I need to check that nothing downstream expected a distinct NVR code. I also need to confirm that the integer behind each current member matches what the server expects. Otherwise EnumToFixLenStr would produce codes that compile but are wrong.

The replay logic needs care at the edges. Starting `type` at CU means it matches neither SHOT_DEVICE nor ALARM_INPUT_DEVICE. The first focus on either list therefore replays a stored selection if one exists, the same as starting from DESKTOP did. After an alarm-in selection, `type` is ALARM_INPUT_DEVICE, so alarmInList_GotFocus does not replay and cameraList_GotFocus may. After a camera selection the reverse holds. The area-tree branch still accepts exactly three kinds, now SHOT_DEVICE, ALARM_INPUT_DEVICE and OUT_ALARM_SUB_DEVICE. Any other member still clears the panel, and only SHOT_DEVICE triggers the camera-tree lookup for DevModelType. The "ONLINE_CAMERA" comment above that check will be stale after the rename.

The using for JALLATIX.CU.Common.UI.Controls.Window goes too. Nothing in this file appears to need it, and the linkage view drops the same directive. I still need to confirm that nothing here resolves a type through it. Outside this file, the related views and view models also use outdated enum names: ActionTypeEnum members in the unexpected-action filtering and the logging exclusion, IVSDeviceType.VIDEO_IN, and DeviceAblitiesType.DISABLED. Those are fixed in the same way so the whole alarm module builds together.

A test should pin the type codes. A camera selection should yield the SHOT_DEVICE code and carry the camera's DevModelType. A normal input should yield ALARM_INPUT_DEVICE and an external one OUT_ALARM_SUB_DEVICE, both with DevModelType null. An NVR input should yield ALARM_INPUT_DEVICE. An area member of another kind should clear the panel. The test should also cover replay: after a camera selection, focusing the camera list does not re-run CameraSelectChanged, while focusing the alarm-in list replays the stored alarm-in argument.